Several opaque native handle types have descriptive names such as Handle, ScanState, Cursor and NativeBlock552. These names don't match the short type codes that the helper methods are named after. That makes it hard to see which helper belongs to which native record. The placeholder types should line up with the helper naming, and the unit tests must keep compiling and passing.

Right now helpers like ReleaseFk take a Handle*, DisposeContainerProxy and GetStdCsMaxSize take a ScanState*, and ReleaseStdMt takes a std.MatchToken*. The method names already say which record they handle (fk, cs, mt), so the parameter types are just misleading labels. Several, like NativeBlock264, are shared by more than one helper for the same record (st). I'm renaming each empty placeholder struct to the short code its helpers use. std.cs and std.mt go inside the std namespace, the rest stay at top level. The old structs get deleted, not aliased, so stale uses show up as compile errors.

That means every call site has to follow, Module1Tests included. In the container-proxy test, the Slot result becomes std.cs* instead of ScanState*. The release test casts &array to fk* for ReleaseFk. The assertions stay as they are, since only the pointer types change. Those tests should keep checking that DisposeContainerProxy zeroes the slot and both iterator links, and that ReleaseFk drops the array buffer's refcount at array - 16.